When two sessions swap talks with SwapLast, only the first session is checked for room. If the second session cannot fit the incoming talk, the call throws only after both talks have already been taken out, leaving both sessions damaged. A failed swap should leave both sessions exactly as they were.

Right now SwapLast takes the last talk of the first session and the talk at secondIndex in the second session. It checks first.GetAvailableTime(firstTalk) against secondTalk.getTime() and throws an ApplicationException if the first session lacks room. It never asks the same question of the second session. Swap then removes both talks, and AddTalk throws on the second session. By that point the sessions are already half-edited.

I will add the mirrored check, second.GetAvailableTime(secondTalk) compared with firstTalk.getTime(), before Swap runs. It will use the same message format with the second session's name. Validating both sides first is simpler than undoing removals inside Swap after a failure. The test should keep the successful swap. It should then try swapping into a full 60-minute evening session holding E 20 and F 40. That should throw, and morning.ToString() and evening.ToString() should both be unchanged. The test's name should say that both sessions need room.